The static constructor of ParameterToggles registers every toggle label with an explicit (double) cast on each integer literal, such as (double)0 and (double)0x08. The string-to-toggle parsing also casts a value that is already an int back to int. These casts add nothing and make the long registration table harder to scan. They also probably trigger redundant-cast warnings in the IDE or analyzers. I want the casts gone so the table reads as plain numbers. Every toggle must still map to exactly the same labels, and parsing must behave exactly as it does now.

The static constructor of ParameterToggles fills the toggle tables with one AddToggleValue call per label. Every numeric argument is written as an integer literal with an explicit (double) in front. Some are decimal, such as ToggleEnvZone running from 0 to 8. Others are hex, such as ToggleAlarmSeverityBit with 0x00 to 0x07, then 0x08, 0x10 and 0x20. The value parameter is probably a double, and int converts to double implicitly, so the cast only repeats what the compiler already does. Further down, the fallback in the parse path calls int.TryParse(value, out intvalue) and then returns (int)intvalue. That cast turns an int into an int.

Nothing is broken. The issue is noise. About sixty lines carry an identical cast, which hides the parts that differ between lines: the toggle, the number and the label. The comment above ToggleAlarmSeverityBit explains that the values from Warning upward are single bits and that 0x04 to 0x07 map to empty labels. That point is easier to see once the hex literals stand alone. Redundant-cast diagnostics probably fire on every one of these lines as well.

The one real risk is overload resolution. If AddToggleValue has only a double overload for the value, dropping the casts gives the same call and the same stored value. If it also has an int, long or similar overload, the bare literals would bind to that overload instead, and behaviour could change. I need to check the declaration of AddToggleValue before relying on this, and look for any extension or generic variant with the same name. The same goes for the method that returns intvalue. Its return type must be int, or a type that int converts to implicitly, or the result would differ from today. Since the existing (int) cast compiles, the return type is already int-compatible.

I considered a smaller fix, such as writing the literals as 0d or 1.0. That keeps the double typing visible, but it still clutters the table. The hex entries would also need a different form, because a hex literal cannot take a d suffix. Plain literals are the most readable choice and keep the hex notation where it carries meaning. I am leaving the labels, their order, the values and the comment exactly as they are. The largest value is 0x20, so every literal converts to double exactly. No rounding edge case exists.

Nothing else needs to change. The FormatException message and the TryParse fallback stay the same, and the only change in that method is the pointless cast on the return. No other file is involved, so no callers or signatures move.

A test should pin down that the tables are unchanged. For each toggle it should check the full set of value-to-label pairs: ToggleOn 0 and 1, ToggleReset 0 through 5, the ToggleAlarmSeverityBit entries including the empty labels at 0x04 to 0x07 and Warning, Critical and Fault at 0x08, 0x10 and 0x20, and ToggleEnvZone 0 through 8. It should also cover the parse path. A numeric string should still come back as the same int, and an unknown non-numeric string should still throw FormatException with the "does not exist" message.